The unique PST output path is built by an inline probing loop in the middle of the export routine. It should come from one reusable place so every export names its PST the same way, and an earlier backup is never overwritten.

Right now the routine builds the base path from DFP, ConstantsDll.TEN, ConstantsDll.PRODUCTROOTDIR and ConstantsDll.ELEVEN. While a file with that name exists, it rebuilds the name with ConstantsDll.NINE and an index that starts at 1 and goes up. This guarantees a fresh file name, but the logic sits inline beside the date-format handling. Any other export path that needs a PST name probably repeats it, and it cannot be tested on its own. I want a single helper that returns the path. The call site keeps only the assignment to strPstFilePath, and the try block that follows stays as it is.

The helper must keep the naming exactly as it is: the same constant order, no suffix when the base name is free, and suffixes counting up from 1. That way existing output locations do not change. It still checks for an existing file and only then creates one later, so the gap between the two is unchanged. I should look for other copies of this loop and point them at the helper too. A test should pin down three cases: with no file present, the base path is returned. With the base present, the index-1 name is returned. With both present, the index-2 name is returned.